The Mouse and Keyboard classes each carry their own copy of the same input plumbing. That plumbing is a locked queue of pending changes filled from any thread, a per-source listener dictionary, a dispatch loop that drains the queue on the game's thread, and add/remove of listener delegates. The two copies differ only in key type and in whether the value is a bool or a float. I want that shared behaviour to live in one place so both devices stay consistent and a fix in one isn't missed in the other. The public API and observable dispatch behaviour must not change.

Right now Mouse holds a Queue of InputSource/float pairs and a Dictionary of InputSource to Action<float>. OnInputChanged enqueues under a lock on the queue. DispatchInputEvents loops, dequeuing one change at a time under that lock, and calls the listener outside the lock if one exists and isn't null. AddListener combines delegates and RemoveListener subtracts them. Keyboard does the same, except its queue stores bools and converts them to 1f or 0f at dispatch time.

I'll pull this into a generic class over the source type, with Enqueue, Dispatch, Add and Remove, and put it in the Input namespace. Mouse then just forwards to it. For Keyboard, I'll store floats directly and convert isDown to 1f/0f when enqueuing rather than when dispatching. The listeners still receive the same values, and the helper doesn't need to be generic over the value type. A simpler alternative would be a shared base class for the devices. But the devices already differ in other ways, such as Keyboard's pressed array and KeyChanged event, and composition keeps the helper small.

The behaviour to preserve is this. The lock is held only around each dequeue, never while a listener runs, so a listener can call back into OnInputChanged without deadlocking. Changes are handed out in arrival order. Removing the last delegate leaves a null entry, which dispatch skips. The listener dictionary itself isn't locked, same as before. Mouse still needs the Ixtarex.Engine.Input namespace imported, which probably needs a check. Tests should cover ordered dispatch, ignoring sources with no listeners, add/remove composition, and Keyboard delivering 1f and 0f.